Many controls on the FrmBestand form do nothing when the user interacts with them. Examples: the "show all" button on the client info, the deviating-Sterbegeld and deviating-Hinterbliebenen checkboxes, the Sterbegeld vector buttons, and the value-type combos that should turn the vector buttons on and off. The event handler methods still exist in the partial class, but none of them runs. The same happens in the other partial files of the form: search, drag-and-drop onto the client list, keypress filters and menu items. The wanted outcome is that every one of these controls reacts again as its handler describes.

Right now, methods like cmdMandantInfoAlleAnz_Click, chkAbwStg_CheckedChanged, cmdVekArSg_Click, cmdVekIrSg_Click, cmbArStgWertArt_SelectedIndexChanged, cmbIrStgWertArt_SelectedIndexChanged and chkAbwHBL_CheckedChanged are plain private subs that have the event-handler signature. Nothing subscribes them to any event. So clicking cmdVekArSg never runs the empty-amount check that shows the MsgBox and refocuses txtArStg. Picking "%" in cmbArStgWertArt never disables the vector button. Toggling chkAbwStg never calls showStgAbw and never rebuilds the vector panel.

The cause is that the link between control and method is missing. These subs are not bound by a Handles clause. I probably also can't count on an AddHandler in the designer file or the constructor, since the controls are dead today. I still need to check the designer code for any AddHandler calls on these controls, so I don't end up wiring them twice.

I'm going with a Handles clause on each sub rather than a block of AddHandler calls in Load or the constructor. Handles keeps the binding next to the method, which is what the rest of the VB project expects. It also needs the controls to be declared WithEvents, and the designer does that by default. With AddHandler, a second spot would have to list every control, and it would drift out of step as controls change. The same fix applies in the sibling partial files of FrmBestand. There, handlers like cmdPersonenSuchen_Click, lstMandanten_DragEnter/DragDrop, txtRgBerech_STG_KeyPress, btnSterbeGeld_Click and cmbLaufbahn_SelectedIndexChanged get their Handles clauses in the same way. The form's events are spread across files, and fixing only one would leave it half-working.

Edge cases: chkAbwStg and chkAbwHBL rebuild the panel only when reactOnChanges is set. Once they are wired, CheckedChanged and SelectedIndexChanged will also fire when code sets these values while loading a record. That guard, and the behaviour of the "%" combos during load, needs a look so that loading doesn't trigger extra rebuilds. The combos will now also change cmdVekArSg.Enabled and cmdVekIrSg.Enabled on programmatic changes. That is probably what is wanted. Every control named in a Handles clause must be a WithEvents field, or the project won't compile.

For tests, I'd open the form and then check the following. cmdVekArSg with an empty txtArStg shows the exclamation message and puts focus back on the field. Setting cmbArStgWertArt to "%" disables cmdVekArSg, and any other value enables it. The same pairs hold for cmbIrStgWertArt with cmdVekIrSg. Toggling chkAbwStg calls showStgAbw with the checked state. I'd also confirm that each handler runs exactly once per event, which guards against double-wiring.